The Hub's self-backup service no longer builds against the current storage and schedule APIs. The storage factory now opens providers asynchronously from a storage target, and the schedule names its remote folder differently. The self-backup run needs to open storage and upload and clean up in the right folder again, so that Hub backups keep working.

The self-backup loop in HubSelfBackupService still opens storage with the synchronous _storageFactory.Create(settings.Storage). It then passes schedule.RemoteFolder both to UploadAsync and to CleanUpAsync. Elsewhere, providers are now created with CreateAsync from a StorageTarget and a cancellation token; the new ReportCollector test does exactly that with hub.Storages.CreateAsync. The schedule's folder property is now RemoteFolderName. So I await CreateAsync(settings.Storage.ToTarget(), cancellationToken) and keep the existing await using around the provider. Passing the token means a cancelled run stops while the provider is still opening. I still need to check that ToTarget exists on the storage settings type, or add it, and that it maps every field the old Create path used.

Everything else stays as it is: the order of the upload, the state write before cleanup, and leftovers being cleared on failure. A test should run a self-backup against a local-directory target. It should check that the archive lands in RemoteFolderName and that retention cleanup runs in that same folder.